Checking a package file through a package group's Supports or GetPackageClassification overloads that take a FileInfo leaves the file open, because the read-only package is never closed. Afterwards the file can stay locked, so it cannot be moved, replaced or deleted. Packages opened for reading should be closable so these checks release the file as soon as they finish.

Per its own comment, LPK opened read-only reads the disk file directly through its ZipArchive, and nothing ever disposes that archive. The package groups' FileInfo overloads call LPK.Open with FileAccess.Read, pass the package on, and drop it. The handle stays open until finalization, which probably explains the locked files. Writable instances work on an in-memory copy, so for them the leak costs only memory. Both LPK classes, the one in Lanrovel.Engineering.Lpk and the one in DrameTro, have this problem.

I'll make LPK implement IDisposable, with Dispose disposing the archive, and wrap each FileInfo overload's Open in a using block. That is more direct than adding a Close method, and it lets callers use using. The LPK-taking overloads must not dispose, because the caller owns that package. Other callers of LPK.Open probably need a check as well. A test should run Supports on a file and then delete or overwrite it without an IOException.